The input manager's team tracking falls out of step with what is really connected. A pad that leaves during setup still counts toward the active team. After a session ends, players from that session stay marked active, so the keyboard's player cannot join again with Start and take its slot. Separately, the d-pad helper reports a held analog direction only if the last pad checked holds it, so an idle pad hides another pad's stick. Team counts, slot order and held directions should follow every pad correctly.

When an input is deactivated during the update loop, the manager sets `m_Inputs[i].Active` to false and logs it, but it leaves index `i` in `m_ActiveTeamRemap`. `ActiveTeamCount()` and the slot lookup probably read that remap, so a pad that joined and then left still takes a place on the team. Ending a session does the reverse. It resets `m_State` to `Setup` and rebuilds the remap with only `m_MasterInput`, but it never touches the `Active` flags. Every input from the old session still looks joined even though it is no longer in the remap, so pressing Start probably does nothing and the player never gets a slot back. My fix is to remove the index from the remap at the point of deactivation, and to reset every `Active` flag on session end so that only the master input stays active. Rebuilding the remap from the flags on each update would also work, but it would lose the join order that decides slot numbers.

The d-pad helper has a separate fault. `PressedAnalog` takes its held flag as `out` and sets it to false before testing the stick. `TotalUpdateHelper` runs the helper over each pad in turn, so an idle pad checked later wipes out a held direction set by an earlier pad. Passing the flag by `ref`, and dropping the reset, lets any pad keep it held. Clearing the flags between frames then depends on the helper's own reset path, which I still need to check also clears the held fields.

The test should pin down three things. A pad that joins and leaves during setup leaves the count at 1 once the session starts. After a session ends, Space brings the keyboard's player back as the second team member, mapped to `PlayerIndex.Four`. One pad holding the stick up sets both `m_Up` and `m_UpHeld` even though the other pads are idle. The test must restore the keyboard and call `Reset` afterwards, because the manager is a singleton.